Defence mode has no test showing that an item equipped in an item slot is consumed when a defence run starts, or that the arrow-maker item actually adds arrows on each regeneration. A regression in item spending or in the arrow-generation bonus would go unnoticed. I want a test that sets up inventory and an equipped slot before entering defence mode. It should check that one item is spent, that the effect is active, and that arrows grow by the base amount plus the item bonus.

The existing helper EnterDefence always calls GameHost.StartToMainMenu itself, then sets the difficulty and hooks up mob prefabs. That ordering blocks the test I need. Inventory and slot setup (PluginMgr.AddItemCount, DataMgr.SetItemSlotInfo) has to happen after the game reaches the main menu, because restarting there would probably reset that state. I'll add an optional parameter to EnterDefence that skips the menu start when the caller has already done it. It defaults to false, so existing callers keep their behaviour. I prefer this to duplicating the helper's scene and mob setup in the new test, since that would drift over time.

The test gives the player two of item 2, equips it in slot 0, and enters defence at difficulty 0. It then asserts that GetItemCountSum(2) drops to 1, proving exactly one item is spent on entry, and that the AddArrowGenCount special effect is enabled. For regeneration, it records the arrow count, runs about 10.5 seconds, and expects at least the base Setting_DefenceModeArrowGenCount plus DefenseArrowGenPlus. Using >= keeps the check tolerant of extra regeneration ticks, because the exact timing of the regeneration interval still needs a look. It ends with GameHost.NoErrors, like the other tests.